Across the business object contracts, the `ToString()` overrides name their `StringBuilder` local `text`. That name reads like the finished string rather than the thing assembling it. Rename this local consistently in every such override so the generated-style classes read uniformly and are easier to scan and maintain. The output must stay identical.

Each of these `ToString()` overrides creates a `StringBuilder`, writes the base class's `ToString()` followed by `Name: value, ` pairs through `AppendFormatSafe`, and swallows any exception in an empty catch. It then returns the builder's contents. Here that means `OffsetX`, `OffsetY`, `OffsetZ` and `Orientation_Int`. The only issue is the local's name. `text` suggests a string, yet the code calls methods on a builder, and the same pattern repeats across many classes in this namespace. I want one clear name, `builder`, everywhere.

This is a pure rename inside each method body. The format strings, the order of fields, the `.Log()` calls on collection members and the empty catch all stay as they are, so the logged output must not change. I won't fold in other cleanups such as dropping the catch or switching to interpolation, because that would change behaviour and widen the review. The other classes need the same rename so the set stays consistent. Those that are not yet converted probably need a look too. Existing tests of `ToString` output, if there are any, should pass unchanged. A quick check that the resulting string is the same is enough.